The date schema helper in the form screen engine has misleading names. Its boolean parameter is called is_less_than_today, but what callers mean by it is "greater than or equal to today". The local schema variable is named for UTC even when the date is not saved as UTC. Rename both, and fix the doc comment, so the API says what it means.

GetDateSchema takes an object name, a bool currently called is_less_than_today, and save_as_utc. It throws if the object name is null or empty. It then builds a schema with FormScreenUtility.DateFormatSchema(save_as_utc), runs JsonSchemaObject.ReplaceObjectName on it and returns it. The bool is never read in the body. Its name states the opposite of the intended constraint, and the XML doc repeats that. I'm renaming it to gt_eq_today and updating the param doc to "greater than or equal to today". I'm also renaming utc_schema_object to date_schema_object, because the object comes from DateFormatSchema and is UTC only when save_as_utc is true.

This is a rename only. Behaviour does not change, and the today comparison still isn't enforced. I'm not inverting the flag's meaning, so positional callers keep passing the same value. Any caller using a named argument for is_less_than_today would break, so I still need to search for that. A test only needs to confirm that the returned schema is unchanged and that an empty name still throws.